Several AR interactions misbehave. Sending an item that has no model to AR while the scene should start with an item probably fails, because the placement code touches an item that was never created. Raycasts ignore the intended layer masks. When a stacked item is dragged, the item itself keeps gravity and its collider on. A card may not drop again after an earlier drop. These should all work reliably.

In AR_Scene the start-with-item path sets arItem.transform.position even when no AR item was created, such as when the Item's ItemAB has no model. StartWithItem is meant to be cleared either way. The scene raycast also passes no mask, so it can hit anything in range. In AR_Item the drag raycast passes DefaultLayer, a layer index, as if it were a mask; it needs 1 << DefaultLayer. OnBeginDrag starts its loop at index 1 and skips index 0, the item itself, so the dragged item keeps its rigidbody gravity and collider and can fight the drag. Starting the loop at 0 fixes that, and the comment has to change too. ViewItemCard never resets dragToSceneTrashhold after a release, so a later card drag probably starts in a stale state.

I guard the null item at its use site rather than reworking the creation path, since the flag should be cleared regardless. The tests should pin down four things. A modelless ToAr leaves no AR_Item and StartWithItem false. OnBeginDrag on the bottom of a stack turns off its own useGravity and collider. A second card drop goes through, and DestroyAllSceneItems still clears everything afterwards.